On the MX77 security register operation, a Read stores the device's security register value, and a later Program or Verify on the same driver instance builds its expected value on top of that stale value instead of starting from zero. After a read, a verify on the same driver should behave as if nothing had been read before.

In the security register operation's Run, the Read case puts ResponseData[0] into _securityReg, and the existing comment says a later Program or Verify on the same instance ORs into that value rather than into zero. So if a read picks up a part that already has bit 0 set, that bit carries into the next Verify's expected value even when the verify's own settings would not set it, and the verify compares against a value it never asked for. The simplest fix is to reset _securityReg to zero at the top of every Run. That way no later run, whatever its operation, inherits anything. It also beats clearing the field only after a read or only on the Program and Verify paths, and the comment on the Read case needs rewording to say the value is kept only until the next run.

The test should reproduce this sequence on one driver. Take the locked part, add bit 0 to its Security, and run a Software-flow read with LockDownSecuredOtp=true, which should pass. Then switch JobProcessEnum to Verify, rebuild the operation queue, power up, and run the single security-register operation from PostRegionOperations. With stale state, that verify would probably fail, and with the reset it should complete.